When a level-up locks the doors while a player is standing in an open doorway, and that player walks away before the perk menu appears, they still count as being in the doorway once the doors reopen. A second player then reaching the doorway alone moves the group to the next room while the first player is elsewhere. Anyone who has left the doorway should stop counting as present, so that a room change happens only when every player is actually there.

HallwayTrigger keeps a playersTouching list. Its exit handler removes a player only when isOpen is true. If the trigger closes while someone is inside, for example because a kill fills the experience bar and the doors lock for the perk menu, that player can walk out without being removed. When the door reopens, the stale entry still counts, and the next player to arrive completes the "everyone is here" condition. The fix is to drop the isOpen check on exit. Entries are still added only while the trigger is open, and removal always happens. The header comment and the field's doc comment describe the old asymmetry, so both need rewording. I considered clearing the list when the trigger closes. I prefer removing on exit because a player who stays in the doorway through the lock probably should still count.

The regression test belongs in FloorTests. In it, the groom walks into the right doorway. A kill worth enough experience locks the doors, and the groom walks back out. The first perk card is then flipped twice, to reveal and then awaken it, and the menu is closed, after which the doorway reads open again. Player 2 then walks into the doorway alone, and the test asserts that the active room is unchanged. Driving the perk menu from that test means reusing the Cards and Flip helpers from PerkShopTests, so I am widening both from private to internal.